When the server sends a file permission with no "Other" entry, the client fills one in with user id 0 set to Deny. The default should instead be None, the value for "no rights granted", so missing data is not read as an explicit denial.

The conversion method ends by checking `FindOtherItem` on `native.Items`. If no Other entry exists, it adds one through `_dataProvider.CreatePermissionItem(UserType.Other, 0, Permission.Deny)`. An Other entry from the server is kept as it is, and no second one is added. That behaviour is right. Only the default value is wrong. Other client code is moving to the interface's `Permission` and `UserType` names: `Full`, `User`, `Role`, `Other`. There a missing grant should read as None, not as a separate Deny value. The permission checks compare `item.Security` against specific values, and one takes the group maximum by integer value, so which value the filler carries probably matters. Whether `Deny` is still referenced anywhere needs a look.

I change only the value passed in. The user id of 0 and the "add only when absent" rule stay the same. A test should cover two cases. Converting a permission with no Other entry gives exactly one Other entry, with id 0 and `Permission.None`. Converting one that already has an Other entry leaves the items unchanged.